In the pass that finds new profiles and adds them to the list, the shared lookup collections have names (regions, storage, directors, rating types, ratings, resolutions) that do not match what the profile and profile list actually work with: tags, purchase places, cast, crew, users, studios, aspect ratios and media types. Anyone reading or extending this code is misled about what each collection holds. The names at this call site should describe the real contents.

Right now the pass builds eight empty collections: two string lists, three person dictionaries keyed by string, then three more string lists. It passes them in that order to the Profile constructor and again to profiles.AddProfile, so the same instances are shared across every profile found in the pass. The problem is the names. As far as I can tell, the parameter slots mean tags, purchase places, cast, crew, users, studios, aspect ratios and media types. Here the first dictionary slot gets a collection called directors, cast sits in the crew slot, and crew sits in the users slot. The types line up position by position, so nothing fails to compile. Behaviour probably does not change either, because both calls use the same order. But the code reads as if directors and resolutions were being tracked, and someone adding a feature could easily wire the wrong collection.

I'll rename the locals to match the parameter meanings and reorder the three person dictionaries to cast, crew, users, keeping both calls in the same order as each other. Before I settle it, I still need to confirm the parameter order of the Profile constructor and of AddProfile. I also want to check that nothing else in the file refers to the old names. A useful test would run a scan and check that each profile's tags, cast, crew and users end up in the matching shared lookup.